The subscription test for backend sign-in and the game-version report does not play the game the way a player or a typed-command session would. It writes the static sign-in token by hand, awaits the communication calls directly, and restores the token in a finally block. That means it can pass even if the command layer cannot reach these actions or report what they returned. I want the test driven entirely through typed commands, with each action's returned result visible in the log. It should also cover sign-in with no token, which must come back with an error.

Right now the test saves ServerCommunication.idToken, sets it to "token-6", and awaits Communication.SignInWithBackend and SetGameVersionOnFirestore. It checks that each result's Error is null, then puts the old token back in a finally block. The posts to "/api/token/login" and "/api/account/game-version" are then checked for the bearer header, the app version, and the email in the body. None of this touches Run, so the test says nothing about whether "click ServerCommunication.SignInWithBackend" works from the command line. The other suites are moving to "only what a player can do" through commands, and this test is the odd one out.

I'll drive it with Run. First I click SignInWithBackend with no token set and assert that the log reports a returned result whose Error is a non-empty array. Then I run "set ServerCommunication.idToken token-6" and click both actions, asserting each logs a returned result with Error null. The existing checks on the recorded posts stay as they are. This depends on a click logging the method's return value in that exact serialized form. I need to confirm the command layer produces it, for both the error array and null.

Dropping the try/finally only works if the test host resets ServerCommunication state between tests. Probably it does, but I need to check that before relying on it, or a leftover token could leak into later tests. The test should pin the failing no-token case, both success logs, the headers and the email, and end with AssertNoErrors.